The receipt renderer defines a local called `italic` that actually holds the bold typeface, and the banner text is built from it. The name wrongly suggests the banner is set in italics. Make the code say plainly which typeface the banner uses, without changing how the receipt looks.

In `ReceiptRasterRenderer`, `regular` and `bold` are read from `ReceiptFonts`, and a third local, `italic`, is set to `ReceiptFonts.Bold` as well. The only use of `italic` in these lines is `bannerFont`, which is built at `bodySize * 0.95f` with `embolden: true`. The banner therefore already renders in the bold face. Anyone reading the code would assume an italic font, or take the assignment for a typo that should have been `ReceiptFonts.Italic`.

I don't want to switch to a real italic face. That would change the printed output, and I don't know that `ReceiptFonts` even has one. I'll drop the misleading local and pass `bold` straight to `bannerFont`, so the rendering stays identical. Before removing the declaration, I still need to check the rest of the method for other uses of `italic`. A rendering test that compares banner pixels before and after would confirm the output hasn't changed.